The tool-parameter controls fetch their label text from the language data by bare numeric string ids such as 202, 136, 94, 213 and 123. Nobody reading `InitLanguage` can tell which label an id means. A wrong or mistyped number still compiles and quietly shows the wrong caption. The same ids also repeat across many controls. The label lookups should say what they fetch (tip radius, inscribed circle, thickness, thread TPI, pitch), so that mismatches stand out in review and a renumbering happens in one place. What each control shows on screen must stay exactly the same.

Right now this control's `InitLanguage` calls `ToolManager.Lang.Languages.GetString` with `StringTypes.LABELS`, `LabelTypes.TOOL` and a literal integer. The literals are 202 for `lblStyle`, 213 and 123 for the cached `_ThreadTPI` and `_ThreadPitch` strings that `lblTPI` switches between, 136 for `lblIscribedDia`, and 94 for `lblInsertThickness`. Sibling controls repeat the same literals, and one of them carries a comment explaining that these numbers are ids in the Tooling parameter-name table. That comment is the only sign of what the numbers mean. A typo would still compile and would only show up as a wrong caption at runtime.

I want a named set of members under `ToolManager.Lang.Languages`, cast to int at each call site. That keeps the existing `GetString(..., int)` signature, so the lookup code and the language data stay as they are. I prefer this to per-control constants, since those would spread the same numbers around again. It is also simpler than changing `GetString` itself. Each member has to carry exactly the old number. Three cases need care. `lblStyle` in this control uses 202, the same id the other controls use for tip radius, so it maps to that member even though the label name differs. The 123 id gets the `Pitch1` name, which I take to be the existing parameter name rather than something I invent. In another control, 89 feeds `lblBackRelief` but is a different id from 211, so it needs its own member and must not be folded into BackRelief.

Every control with these literals needs the same treatment, so I will search the project for the remaining bare ids. A useful test would resolve each label on these controls before and after the swap and check the strings match. A second test would assert that each named member's integer equals the previous literal: 202, 213, 123, 136, 94, 211, 127 and 89.